Opening a site photo at full resolution can throw instead of failing quietly. If resolving the download URL, downloading the bytes or decoding the image fails, or if the request is cancelled, the exception escapes to whoever called the original loader. The loader should return nothing when the full-resolution image cannot be had, and log a warning for real failures, so the viewer carries on and does not crash or show an unhandled error.

Right now the method returns null early when there is no project id or cloud services aren't initialized. After that it calls ResolveUrlsAsync, waits on _downloadGate, downloads with DownloadBytesAsync and decodes with DecodeImage, and none of those calls are guarded. The try/finally only makes sure the semaphore is released. A network error, a bad image or an OperationCanceledException from WaitAsync, ThrowIfCancellationRequested or the download itself goes straight up to the caller. Cancellation is normal here, because the user can move to another photo. The method already returns null when ct is cancelled after the download, so throwing on cancellation elsewhere is inconsistent.

I'll put the whole flow, from URL resolution through the cache write, inside one outer try. It catches OperationCanceledException and returns null without logging. It catches any other Exception, logs it through LogService.Warning with photo.OriginalKey and the message, and returns null. The inner try/finally around the gate stays as it is, so Release runs before the outer catch sees the exception, and it never runs when WaitAsync itself throws. I could wrap each call separately, but one outer block keeps the null contract in a single place. The existing cached-hit and early-null paths come before this and don't change.

Tests should check three things: cancelling during the download returns null and leaves the gate count intact, a download or decode failure returns null and logs a warning, and a failed load leaves nothing in the original cache.